Local variable names across the UI and menu scripts are cryptic or misleading: `x` holds a touched button index, `rr`, `gg` and `ma` stand for a rect, GUI info and material, `after_rect` has no "before", and `audioic` is unclear. There is also a stray double semicolon. The wanted outcome is readable, consistent names, with no change in behaviour, so the touch-handling code is easier to follow and maintain.

In ManagerUpdate the startup code builds a material and passes a rect named `after_rect` to `Create_SpriteList`. Nothing here is an "after" of anything, so I'll call it `rect`. That matches the `mat`/`rect`/`mgrInfo` pattern I'm applying in the logo manager too. In the update loop, the touch index line ends with `;;`, which is a harmless empty statement and just noise, so I'll drop the extra one. The audio handle `audioic` is the one-shot button click whose end callback triggers `onClickEnd`, so `clickSound` says what it is. Each of these names is local to its own block or method, so renaming can't collide with fields or shadow anything. I still want to check that no other local named `rect` already exists in that method scope.

Across the panels and menus I'll use the same convention: `button` for `buttonTouch.touchIndex`, `distance` instead of `distant`, and `type` instead of `m` for the device type. I'm doing plain renames, not pulling the repeated sprite-creation code into a helper, so the change stays mechanical and easy to review. Nothing functional should move. The sprite names, layers, touch indices, sound keys and return values all stay as they are. A test only needs to pin down that everything still compiles and that the update button still plays the click sound on touch-down and fires its callback when that sound ends.